The code that builds LDAP settings from the Active Directory settings dictionary looks up its keys by SettingType names that no longer match what the rest of the authentication code uses. Its "enabled" lookup even shares a name with the flag that now gates AD authentication as a whole. The builder should read the LDAP connection values, the full-user-name requirement, the global-catalog flag and the SSL flag from the correct setting keys. Otherwise LDAP sign-in may be configured from the wrong values or not at all.

The builder first reads a "require full AD user name" flag through a local ParseBool helper, which treats a missing or unparsable value as false. It then fills in the connection part of LdapSettings only when six keys are all present: enabled, server, port, bind user, bind password and domain. The global-catalog and SSL flags go through ParseBool as well. Today every lookup except UseActiveDirectoryGlobalCatalog uses an ActiveDirectory-prefixed member such as ActiveDirectoryServer or ActiveDirectoryLoginRequireFullNames. The surrounding auth code now refers to these settings as RequireFullAdUserName, TurnOffAdUserLockoutProtection, KerberosEnabled and so on. It also uses ActiveDirectoryEnabled to mean "AD authentication is active", which is not the same thing as the LDAP connection being enabled.

I'll switch each lookup to the matching key. The full-name flag becomes RequireFullAdUserName, the same key BaseLdapAuthenticationStrategy reads for the domain requirement. The connection keys become LdapEnabled, LdapController, LdapPort, LdapBindingId, LdapBindingSecret and LdapDomain. The flags become UseAdGlobalCatalog and LdapSslEnabled. It would be tempting to leave ActiveDirectoryEnabled in place because the name still resolves, but that would make the LDAP "Enabled" value follow the global AD switch. LdapBindingSecret is also the key that secret rotation now lists as encrypted, so reading the bind password from it keeps the two in step.

The logic itself stays as it is. All six keys are still required, otherwise only RequireFullAdUserName is set and Enabled keeps its default, and ParseBool's false-by-default behaviour is unchanged. A test should build a dictionary keyed by the new setting types and cover three cases. With all six keys present, every field is populated. With one key missing, only RequireFullAdUserName is applied. The SSL and global-catalog flags parse "true" and fall back to false on junk. I still need to check the seed data and any migrations that map stored rows to these setting types.